Two UI tests, one for an NSR radar over UDP and one for a CAR70 over CAN, each repeat the same block: wait for queued target records, force the storage tick, and read the first line of every file it just wrote. Each tests a different line format. The repeated block should live in one place so both tests stay short and consistent.

Today each test reaches into the form's private `str_Llist` through `Ui.Get` and waits until at least 16 records are queued. It then notes a timestamp one second in the past and invokes `StoFunction` through `Ui.Call`. Next it lists the files under the `FileRoute` setting whose `LastWriteTime` is at or after that timestamp. Finally it matches a regex against the first line of each file. Only the regex differs between the two tests. I am moving the shared part into the Ui helper class, next to `Get`, `Call` and `Until`, as a method that returns the first lines as strings. Each caller then only asserts its own pattern.

I return strings rather than FileInfo because callers only ever look at line 0, and that removes their need for System.IO. The one-second margin and the 16-record threshold stay exactly as they are. Since files are filtered by write time, an older file would be picked up only if it falls inside that margin. The callers probably need `using System.IO` dropped once nothing else there uses it. Afterwards the existing tests should pass as they do now.